The key handlers in the Player class mix fully qualified names like System.Type, System.DateTime and System.IO.Directory with short names used elsewhere in the same code, such as the DateTime declaration. This makes the console-clear and screenshot code harder to read. Please make the naming consistent and drop the redundant namespace prefixes. Nothing should behave differently.

The console-clear branch on KeyCode.C looks up UnityEditor.LogEntries through System.Type.GetType. The screenshot code declares a DateTime but assigns System.DateTime.Now to it, and it checks the Media folder with System.IO.Directory.Exists. Because the bare DateTime declaration already compiles, System is clearly imported, so those prefixes only add noise. Shortening them to Type, DateTime.Now and Directory.Exists is a pure readability cleanup. The console still clears only in the editor, where the lookup is not null. The screenshot is still requested either way, and the directory check only chooses the message.

Before trimming anything, I need to confirm that the file has a using for System.IO, or add one, because Directory will not resolve otherwise. I also need to make sure nothing else the file imports, from UnityEngine or the project, defines its own Type or Directory, since that would make a short name ambiguous or point it at the wrong type. The test is simply that the project compiles in the editor and in a player build, and that C and the screenshot key behave as before.